The database-class window carries small pieces of clutter that produce compiler and analyzer warnings and mislead anyone reading it. Dialog file names get a redundant string conversion. The Excel array export keeps a row counter that is incremented but never read. The comment on the Excel export button still says OpenDocument when the export actually goes through BIFF. This cleanup should leave behavior identical. It is part of a wider tidy-up of the project, so that real warnings stop being buried among harmless ones.

In this window, the load and save handlers call `dlg.FileName.ToString()` before handing it to `File.ReadAllText` and `File.WriteAllText`. The Excel export handler does the same when it builds `filename`. `FileName` is already a string, so the `ToString()` call only adds noise. I drop it and pass the property directly. The result is the same string either way, so nothing changes at runtime.

The array-based export loop declares `zeilenZaehler = 1` and bumps it once per `DataRow`. Nothing reads it. Progress goes through `counter`, which feeds the window title, and placement goes through `listenIndex` and `region`. That makes the variable a leftover that only triggers an unused-value warning. I remove both its declaration and its increment. I need to be sure no later line in the method depends on it before deleting. As far as I can tell from the loop body, none does. The comment above `bnExportExcel_Click` says "Excelmittels OpenDocument", which is both misspaced and inaccurate. I change it to describe the BIFF export that the `Export2EXCEL` writer performs.

The same sweep is happening in other files: dropped unused locals, redundant casts, and a `(x == 1) ? true : false` simplification. So I keep this file strictly to equivalent rewrites and don't touch any logic. No new test is really needed. A quick manual check of load, save and both Excel exports should confirm that files still open and write at the chosen path, and that the export's title progress still counts up as before.